When the stage is created a second time on the same instance, the per-group detail list keeps its old sections and gets a new full set appended. This leaves stale or duplicated sections. Re-creating a stage should leave exactly one set of sections that matches the current stage data.

Create sets the area and stage id on the instance and then calls m_Instance.Initialize(). Initialize loops over stageData.GetChunkGroupNum() and builds entries into m_GroupDetailList, but nothing empties that list first. The comment above the call even says the list is only ever added to, so a repeated Create stacks another set of sections on top of the old ones. Anything that reads the list by index or count then sees duplicates, or leftovers from a previous stage.

The smallest fix is to clear m_GroupDetailList at the start of Initialize. That way every caller of Initialize gets a fresh rebuild, not just Create, and I don't need a separate reset method. I also need to update the comment in Create so it describes the list as rebuilt on each call. A test should call Create twice on the same instance, for both the same stage and a different stage. It should check that the list length equals the current stage's chunk group count.